The exporter carries redundant aliases that make it harder to read. There is `revitDoc`, which just mirrors `document`. There is a loop variable that gets re-cast to `Element` under an almost identical name. The sheet code has `drwNumber` and `DwgHeaderMsg`. We want this cleaned up without changing any exported ids, workset names or written header text.

Right now the workset export copies `document` into `revitDoc` and uses it both for `SaveRevitData` and for building `bimtypeId` from `GetHashCode`. Inside the per-type loop, `ifcelement` is immediately cast with `as Element` into `ifcElement`. The cast adds nothing if the list in `StaticParameters.componentsIdAndInfo` is already typed as elements, which I still need to confirm. If it is, the cast only invites a null dereference that can never actually happen. So I'll iterate directly as `ifcElement` and pass `document` straight through. The `SaveRevitData` call stays before the loop, because the loop reads the dictionary it fills.

The sibling sheet-export code gets the same treatment: `drwNumber` becomes `sheetNumber`, `DwgHeaderMsg` becomes `dic`, and a redundant `ToString()` goes away. There is one spot that is not purely cosmetic: `GetHashCode()` on the `OST_Sheets` enum becomes an explicit `(int)` cast. For an enum these should produce the same value, but I'd pin it with a test. That test should assert the CATEGORY line and the `SheetNameNumber` value, and check that the workset ids come out the same as before.